When a work-order line is loaded into the solution form, the IVA percentage should show rounded to the company's quantity decimals (CANDECIMALESCANTIDAD), exactly as the IVA lookup displays it. Today that rounding call does not reliably compile or resolve to that behaviour, so the IVA display can't be trusted.

While walking the rows of dsrecorrer, the loop fills TextBox11 with Math.Round(CDec(PORCENTAJEIVA), CANDECIMALESCANTIDAD). Math.Round only takes its digit count as an Integer. CANDECIMALESCANTIDAD is probably not declared as Integer. If so, the compiler has to convert the second argument itself. Depending on Option Strict, that either fails outright or makes the choice between Round overloads ambiguous. Either way the display no longer follows the intent stated in the comment above the line.

I'll convert the argument explicitly with CInt at the call. That pins the call to the Decimal-plus-digit-count overload. It is also less intrusive than retyping CANDECIMALESCANTIDAD, which is probably used by other code, including the IVA lookup, and would need a look first. CInt rounds a fractional value, and Math.Round still throws for a digit count outside 0–28, so the setting has to hold a sane whole number. A test should load a row with PORCENTAJEIVA 10.0000 and two decimals configured, and check that TextBox11 matches the IVA lookup's display.